Several interactions with the emulated camera are only checked once, or not at all, so regressions can slip through. A custom function should read back the same value, { 1, 0 } for index 2, when its property data is fetched twice. Live view should survive a suspend and resume through its mode setting, keep delivering frames afterwards, then fall silent once stopped, with no camera error event. A second partial-data-transfer notice, the non-first one, should be accepted before the finish. These are ordinary client sequences and should be covered by tests.

The existing tests each exercise one path. Custom functions are read once and checked. The live view stop test starts live view, stops it with the FULLSIZE_ON remote state, waits 300 ms, records the frame count, waits 600 ms more and asserts no new frames. The partial transfer test sends a single notifySizeOfPartialDataTransfer(2000, 1000, true) before notifyFinish. None of them covers repeated reads, mode switching during live view, or the follow-up chunk notice. Those are the spots where emulator state is probably left half-updated, for example a cached value consumed on the first read or a worker that does not resume cleanly.

For custom functions, I call getPropertyData(0x9, 2, true, null) twice and assert that getCustomFunction()[2].getValue() still equals { 1, 0 }. For live view, before stopping I call setLiveViewMode(2), sleep 300 ms and record the count as suspended. Then I set mode 1 and wait with Until for a frame beyond that count. In mode 1 the worker waits a second before its next frame request, so that request lands after the stop. A short 100 ms pause comes before the stop, and the post-stop window grows from 600 ms to 1000 ms so a late request would show up as a frame. I also assert that no EOS_EVENT_CAMERA_ERROR was raised, because a late request against a stopped session could plausibly surface as an error rather than a frame.

For partial transfer, I add a second notice, (2000, 1500, false), through Posted so its callback result is checked, then the existing finish. Alongside, the MPF download test should assert that progress reaches 100, and discovery run twice should still report a single camera. The emulator side may need fixes to make these pass, which still needs a look.